Strings that TripleDESEncryption.EncryptData produces do not always decrypt back to the original text with DecryptData. Some inputs come back garbled or fail. Encrypting and then decrypting any string with the same key and IV should return exactly the input.

Today EncryptData and the other encrypt path turn the cipher bytes into a string with UnicodeEncoding.GetString, and DecryptData turns them back with GetBytes. Cipher output is arbitrary bytes, so some byte pairs form unpaired UTF-16 surrogates. The decoder replaces those with U+FFFD, and the original bytes are lost before decryption ever runs. A UTF-8 decoder would not help either, because it validates its input. I will map each byte pair straight to a char with BitConverter.ToChar, and in DecryptData map each char back with BitConverter.GetBytes. That keeps every value as it is. TripleDES output is a whole number of 8-byte blocks, so the length is always even and no byte gets dropped.

The existing test should check the round trip over many inputs, such as "Serial 0" to "Serial 99", with a fixed 24-byte key and zero IV. With that many inputs, a surrogate case is likely to come up and be caught.